The Albatros device family codes are being renamed to descriptive Caloric names, and the family type now lives with the Albatros ID. The data-point presenter that builds the radio-type text still switches on the old family names. It must follow the new names so the radio-type text stays the same.

Today the presenter parses diModel.Value with AlbatrosId.FromString and switches on ai.FamilyKnown. It uses EAlbatrosFamily.WHE3 for the Caloric 5 branch and EAlbatrosFamily.WHE5P5 for the Caloric 5.5 branch. The helper names GetRadioTypeCaloric5 and GetRadioTypeCaloric5P5 already show the intended mapping. WHE3 maps to AlbatrosId.EFamilyCode.Caloric5 and WHE5P5 maps to AlbatrosId.EFamilyCode.Caloric5p5. FamilyKnown probably returns the new nested type now, so the case labels have to name it, and I qualify them through AlbatrosId rather than adding a using. The branch bodies stay as they are. The first branch masks iRadioType with 3, and the second passes the full value together with iDaysPerSaison. Any other family still leaves the radio part empty.

Variants also becomes a type rather than a namespace, so OEM data files that imported it switch to using static. I still need to check other switches on the family for the same rename. A test should pin down the documented outputs. A raw value of 6 in Caloric5 should give "FA". A value of 1 in Caloric5p5 should give "FO" with 0 days and "FC" with 90 days. An unrelated family should give an empty radio part.